Several test classes each keep an identical private helper that opens an ODBC connection on the CRM DSN and returns a scalar count. This duplication is easy to let drift. The tests should share one count helper so that database assertions read the same way everywhere.

This test class has a private static Count(string sql). It opens an OdbcConnection on Common.ConfigManage.GetCrmDsn(), runs the query with ExecuteScalar and converts the result with Convert.ToInt32. Another test class has the same method, copied line for line. Both call it from Assert.Equal to check how many rows landed in tables such as vellelix.member_apply. The class that holds the shared test database code already exists and already uses the Odbc types, so I'll move the method there as a public static and call it as Db.Count.

I delete the local copy here and in the other test class, and point their calls at Db.Count. The shared version uses System.Convert explicitly, which avoids needing a using for System in that file. The behaviour stays identical: same DSN, same scalar conversion, and the connection is disposed per call. Other test files probably carry the same copy and still need a look. The existing count assertions in these tests should keep passing unchanged, and that is the check.